The helper that resolves the per-instance key for stateful logic functions is called as if it served timers only, yet it also keys the SR/RS bistables, the CTU/CTD counters and the R_TRIG/F_TRIG edge detectors. Anyone reading the bistable or edge code has to stop and work out why a "timer" name is involved. Its own doc comment already says it covers timers, counters and edges. I want the helper's name to match what it does, so that the stateful-function code reads honestly. Behaviour must not change at all: the same keys, the same errors, the same state.

Today one private method, `TimerName(List<LogicExpr> args, string func, int line)`, takes the first argument of a stateful call and turns it into a key. The argument can be a `StringExpr`, from which it uses the text, or a `VarExpr`, from which it uses `Var.Key` and falls back to `Var.Name`. The summary comment says the name is then kept apart per instance inside an FB. Five call sites use it: the SR/RS branch, `EvalTon` (which covers TON and TOF), `EvalCtu`, `EvalCtd` and `EvalEdge`. Only one of those is actually a timer. The name is misleading, and its own doc comment already contradicts it by naming counters and edges.

The fix is a pure rename to `InstanceName`. That fits what the key identifies, a stateful function instance that gets its own entry in `_bistables`, `_edges`, the counter lookup or the timer state. I considered splitting it into separate helpers per family, such as timer, counter and edge names. That would duplicate identical logic and invite drift in how FB instance scoping is applied. One shared resolver is correct because every family needs exactly the same scoping, so only the identifier is wrong. The `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, the signature and the body all stay as they are. The summary comment already fits the new name, so it can stay.

The method is private to this class and nothing else changes alongside it. Renaming the declaration and all five call sites is the whole job. I'll still search the project for any leftover `TimerName` reference, for example in comments, and a build will catch any call I miss. The `func` argument still passes the calling function's name ("SR"/"RS" via `f`, "TON"/"TOF", "CTU", "CTD", "R_TRIG"/"F_TRIG"), so any error message built from it should read the same as before.

Since behaviour must be identical, tests should pin down what already holds. Two timers with different text names keep independent state. The same variable used as the first argument in two FB instances gives separate counters. An SR and an R_TRIG sharing a name don't interfere, because they live in different dictionaries. A first argument that is neither text nor a variable fails with the same error as before. Existing simulator tests for TON, TOF, CTU, CTD, SR, RS and the edge triggers should pass without change.